Several private members and locals in the desktop view models carry misspelled names, such as _deviceProperyService, _alertMessgaeCommand, ScorePublishExecut, UpdateOrCeateWorklist and seletedIndex. The typos make the code harder to search, read and review. They should be corrected to their proper spellings across the view models that use them. Behaviour must stay exactly the same, and the build must still succeed.

This view model declares an IDevicePropertyProxy field named _deviceProperyService and resolves it from the scope in its constructor. It also declares a ChildWindowCommand field named _alertMessgaeCommand. Both names are misspelled. They are used from the other parts of the partial view model class, for example the BindInstitutionID lookups through GetByDeviceAndProperty and GetDevicesByValue, and the EValueAlarmView alert. Grepping for "Property" does not find them. Other view models repeat the same typos, along with ScorePublishExecut, UpdateOrCeateWorklist and a seletedIndex local.

I will rename each identifier to its correct spelling: _devicePropertyService, _alertMessageCommand, ScorePublishExecute, UpdateOrCreateWorklist and selectedIndex. I will do this in every file that declares or references them, rather than adding aliases or wrapper properties, because these are private members, so no external caller depends on the old names. Because these are partial classes, every partial file has to move together or the build breaks. I still need to check the remaining files for any leftover references, including the declarations of the two methods, and for reflection or XAML bindings that use these names as strings. There is no runtime change to test. A clean compile, plus the existing tests still passing, is the check.